The battle timer counters are named tm_Check0 through tm_Check6, so nobody can tell which animation step each one drives without reading the whole tick handler. Give each counter a name that says what it times, and use those names everywhere the counters are touched.

Timer_Tick treats each counter as a threshold. Counter 0 blinks the menu cursor at 4. Counter 1 triggers the enemy's action at 14. Counter 2 moves the player's attack. Counter 3 moves the enemy back. Counters 4 and 5 flash the enemy and the player. Counter 6 times the return to the title. The numbered names make callers in KeyAction, Character and Battle opaque. For example, tm_Check4 = -1 only makes sense once you know it delays the enemy flash. I'm renaming them to tm_MarkBlink, tm_EnemyAction, tm_PlayerAttack, tm_EnemyReturn, tm_EnemyFlash, tm_PlayerFlash and tm_ReturnTitle. I'm not wrapping them in an enum or array, because the call sites poke individual static fields and that would widen the change.

This is a rename only. Initial values, thresholds and the sentinel assignments stay as they are. In the Play reset, the first group still returns to 0, and the two flash counters still return to 2. The comments that name counters need updating too. A test only has to confirm that the build compiles and that a battle, an escape and a defeat play out with the same timing as before.